Firmware updating can hang indefinitely when the image holds a block without a row number, and it reads past the locked bitmap data whenever the image width is not a multiple of four. The update should finish on such images without leaking bitmaps or resource streams.

WriteImage walks the image's bytes block by block. When a block carries a row number, the loop moves rowByte forward. When it has none, nothing advances rowByte, so the loop probably keeps looking at the same bytes forever. I'll have such a block skipped whole by moving rowByte on by 16 * (Width + 2). The buffer size also rests on a guess: (Width + 4) * Height assumes a fixed padding per scan line. The lock already reports the real scan line size, so bitmapData.Stride * Height is the right length for Marshal.Copy. Otherwise a width like 34 asks for more bytes than the locked data holds. While I'm here, I'll dispose the bitmap that gets replaced, and the resource image and stream once writing is done.

The test should use a blank 34 by 32 8bpp bitmap, which has no row numbers and a width that is not a multiple of four. It calls the private WriteImage through reflection on a background thread and asserts that the thread joins within a timeout, so a hang fails the test instead of stalling the run.